The tabletop view no longer builds now that the core spatial geometry reports anchor and corner coordinates as double rather than float. Token placement and footprint outlines must keep working, with tokens sitting at their anchor and outlines at their corners exactly as before. The core should keep its higher precision without depending on Unity types.

When the token view sets itself up, it builds its world position straight from SpatialGeometry.Anchor(body).X and .Y. It also builds the four footprint line points from SpatialGeometry.Corners(body). Both go into Vector3 constructors, which only take floats. The core coordinates are probably double now, and C# has no implicit double-to-float conversion, so these calls stop compiling. Facing already goes through an explicit (float) cast. size.WidthFeet and LengthFeet are still used directly in float arithmetic, so the footprint size probably stays float. I could add float helpers to the core types, but that would pull a rendering concern into a Unity-free library. The better fix is to narrow to float at the boundary where Unity needs it. Board coordinates are measured in feet and stay small, so losing precision there does not matter.

The same problem shows up in the arc overlay lines in another file. There, anchor.X is added to Mathf.Sin(angle) * radius. I must cast anchor.X to float before the addition so the whole expression stays float rather than becoming double. I should also search the project for other places that feed Anchor or Corners into Vector3. A test should check that a token's transform position equals its anchor, and that each footprint line point equals the matching corner, with z still at 0 and -0.1.